GridPlace has small bits of clutter. One helper stores the mouse's world position in a temporary variable only to return it right away. PlaceBlock keeps a reference to the spawned block that it never uses, which draws an unused-variable warning. Tidy both up without changing placement behaviour.

The cursor helper in GridPlace takes Input.mousePosition and sets z to Camera.main.nearClipPlane. It then converts the position with ScreenToWorldPoint into a local worldPosition, which it returns on the next line. PlaceBlock calls Instantiate with blockPrefab, the position and Quaternion.identity, and assigns the result to block, which nothing reads. That assignment is probably where the compiler's unused-local warning comes from. Neither local adds clarity. The conversion result can be returned directly, and Instantiate can be called as a plain statement.

I'm not keeping the local just in case later code wants to parent or configure the spawned block. When that need arrives, it can capture the reference itself. The behaviour stays the same: the same call, arguments and return value, so the snapping and grid-drawing methods need no changes. There is nothing new for a test to pin down. At most, a check that a click still creates one blockPrefab instance at the snapped position confirms nothing regressed.